The PUK and PIN change and unblock buttons misbehave. Pressing Cancel in the input dialog still sends the typed value to the TSE. With no TSE chosen, these buttons open a dialog instead of asking the user to choose one, as every other button does. Both should stop cleanly.

Today btnChangePuk_Click and its siblings ignore the result of ShowInputDialog. That method overwrites input with the box text even on Cancel, so a cancelled dialog still sends a command. These handlers also skip the TSE check. With no TSE selected they open a dialog, take the answer the test supplies, and then go on with no TSE. That is why the no-TSE test expects InvalidOperationException for them. I will guard each handler with _AccessTseFunction(() => true) and return unless the dialog gives DialogResult.OK. The unblock handlers probably need the same treatment. While here, I will dispose the dialog and route PukBlocked, AdminPinBlocked and TimeAdminPinBlocked to the caller's blocked message.

The driver needs a way to press Cancel. A null answer, or an empty queue, will click CancelButton, exposed as FormDriver.Cancel. The no-TSE test then folds these handlers into the "First choose a tse from available tse's." loop. The PUK test should check that a cancelled change leaves the TSE log count unchanged. The firmware test should show that a failing update with a different security seed, after reselecting the TSE, throws and leaves the form enabled.